When an element parameter receives a curve or mesh that carries a beam or shell in its user dictionary, it rebuilds the element by reading that stored data with a plain, unrestricted formatter. That read accepts whatever type the stored data happens to hold. The read should instead accept only the model's own data types. A stored payload holding any other type should be refused rather than turned into an object.

Today, GH_Element casting from a curve looks up "K3D_BuilderBeam" in the user dictionary, decodes the base64 text and hands it to a new BinaryFormatter. Casting from a mesh does the same with "K3D_BuilderShell". A fresh BinaryFormatter has no binder, so any serializable type inside the payload gets built. I mean to take the formatter from ModelSerializer.GetInstance().Formatter in both places. That is probably the same configured formatter the program uses for its own stored data, so both reads follow one set of rules. Patching the binder locally at each site would repeat that setup and could drift. I still need to confirm that this formatter restricts types and raises SerializationException on a foreign one.

The test should pin down both paths. A beam with an id of "B1" is cast to a GH_Curve, and setting it as persistent data on a Param_Element must give back a single element with id "B1". A second case stores a System.Uri in the beam's own UserData. That type is outside the model's types, so the same call must throw SerializationException instead of rebuilding the beam. The shell path changes the same way, but this test does not cover it.